The selection-kind flags enum in OblaLio.UserInterface has no way to name several selection kinds that the tools use. Examples are bodies picked up from their faces, target bodies, the active modeler's objects, nominal objects, edge points, polygon selection, graphics, and the remove-rounds pick box. The tools also refer to existing kinds by their own spellings, such as NominalFaces, SolidBody and Sketch. Those references cannot be expressed today, so tool code that relies on them does not build.

The enum today ends with Customization = CustomObjects, after a run of alias members like Section, LayoutCurve and Datums. The tools need nine kinds that have no existing equivalent. Each one has to be a distinct flag so it can be combined with the others. The existing bits probably run up through MeshFacet, so I give each new kind its own bit from 1L << 50 to 1L << 58. That keeps them clear of the existing values, and the long shift fits the enum only if it is 64-bit. I still need to confirm that MeshFacet and everything else sits below bit 50, and that the underlying type is long.

The other spellings the tools use (NominalFaces, AllBlockFaces, BlockVertices, NominalVertices, Beam, Sketch, SolidBody) name kinds that already exist. I make them aliases of those members instead of new bits, so a tool's spelling and the existing name match in selection masks. This follows the alias pattern already used at the end of the enum. Two of the new names, the alias Sketch and the alias target Vertex, also appear as names elsewhere: OblaLio.Sketch is now imported in some files and other enums gain a Vertex member. Call sites should be checked for ambiguity. A test should assert that each new member is a single distinct bit and that each alias equals its target.